A StreamLine tool's settings let you assign a basic tool to each mouse button (Mouse Function Tools) and remap which button drives which slot (Mouse Remap). The viewport ignores both today. Pressing a button while a StreamLine tool such as Draw Mesh runs does not switch to that button's basic tool, so configuring Move on LMB and Rotate on RMB has no effect. A press should make its button's assigned tool the running one, following the remap. A button with no tool assigned should leave the current tool running, and the StreamLine tool itself should stay active.

Right now the only place a basic tool's operation gets torn down is DeactivateToolCore. It exits any ChanneledOperation, closes openedOperation if that is still the designer's current operation, and clears activatedStrlTool. It also exits the option control, drops activeStreamLineTool, and may fire event 19. Nothing reads the tool's basicTools or mouseMappings when a viewport button goes down, so the settings form's per-button tools are inert. To switch basic tools mid-session I need the first half of that teardown without the second. I'll split it into a private EndBasicTool that DeactivateToolCore calls, then have a new entry point end the old basic tool and call ActivateStrlTool with the new one. That avoids deactivating and reactivating the whole StreamLine tool, which would reset the option control and could fire its exit event.

The new method maps e.Button through strlEventButtons to an index. It bails out if no StreamLine tool is active or the button isn't in the list. The slot comes from 1 + mouseMappings[index], and the tool comes from basicTools[slot], falling back to FindBasicTool on basicToolNames[slot] when only a name is stored. If the slot is empty, or it already holds the running tool, I return early. That way an empty button keeps the current tool and a repeated press doesn't reopen its operation. The call has to happen in the viewport's mouse-down handler, after the cancel-op early return and before SetContextItem and the Draw Mesh dispatch. That ordering probably lets Draw Mesh's own OnMouseDown see the new basic tool.

A test should start Draw Mesh via its hotkey and put Move in slot 1 and Rotate in slot 3. It should then check that LMB runs Move, that RMB runs Rotate, and that X1 with no tool keeps Rotate. After swapping the first and third mappings, RMB should run Move.